The party raid history reward test checks only that the reward window shows each member's slot with name and damage, and that the window closes. It never checks what the history tab shows after the reward is claimed. A rewarded party should drop out of the raid history. If it lingers, the player sees a finished raid they can no longer act on. The test should also confirm that, once the reward window is closed, pressing the history tab again lists no party and shows the "No party history." message.

Right now one raid test already checks the empty history. After closing the PartyRaidRewardWindow, it takes the note of how many selectPartyRaidHistoryDataList requests the session has made. It presses the public tab and then the history tab through the TabWindow's _objectButtonList. It runs until one more history request has gone out, then waits for the answer. Last, it asserts that the PartyRaidPartyList under PartyRaidHistoryTabContain's item grid shows its _objectEmptyMessage with the text "No party history." PartyRaid_HistoryReward_ShowsTheMembersSlots has nothing like this. It ends after asserting that no reward window remains and that EngineHost.exceptions is empty. So a history that still listed party 104 after its reward would pass.

I want the same check at the end of the history reward test. I could copy those eight lines, but two copies of the same press-wait-assert sequence will drift apart. So I'm moving it into a static helper beside RewardSlots and MemberNames, taking the Program.Session. It finds the tabs itself through LobbyStart.Find<PartyRaidModeWindow>(), because the history reward test may not hold a _tabs local like the first test does. The first test keeps its own _tabs for the public-tab press that follows. It now calls the helper in place of the inline block and behaves as before.

The order of tab presses matters. The history tab may already be selected when the reward window closes, and pressing a selected tab probably doesn't fetch again. Pressing public first forces a real switch, so a fresh selectPartyRaidHistoryDataList goes out. Counting requests before the presses and waiting for exactly one more makes sure we assert on the answer to this request, not a stale list from before the reward. UntilAnswered then lets the response land before we read the empty message. One thing still needs a look: the overlay raidHistory used by the reward test must actually stop returning party 104 once it has been rewarded. Otherwise the new assertion will fail for a fixture reason rather than a client one.

The helper reaches the window through LobbyStart.Find, so the raid mode window must still be open when it is called. In the reward test it runs after the reward window is closed and confirmed gone, and before the final exceptions check. That way any error raised by the refreshed history still fails the test. I'm also extending the test's summary to say that, once rewarded, the history lists the party no more, and adding a short comment at the call site saying the same about 104.

The test should pin down three things: a new history request is actually sent after the reward, the empty message object is active, and its text is exactly "No party history." Together they show the client refreshes the history after a reward and renders the empty state, rather than keeping the old list.